The test suites each keep their own private helper for using the hammer booster in a play: buy one hard coin, buy the hammer, press the Hammer button, click a cell. RuleTests and LevelTests carry near-identical copies. The RuleTests copy also runs the game for a few frames, and the LevelTests copy does not, so they already behave differently. The hammer step should be written once, in the shared test game helpers, so every test uses the same action and the copies cannot drift further.

In RuleTests, the private Hammer(x, y) calls GameController.Instance.BuyHard(1) and BuyBooster(Bonus.Hammer), where Bonus is a using-alias for GameController.BonusType. It then presses "Hammer", clicks the cell and ends with Program.Run(3). LevelTests has the same steps but stops after the click. Its callers either call Program.Run(3) themselves or check something before running frames. One sound test asserts that "hammerClip" is in Sounds right after the hammer and only then runs three frames.

I'll move the helper into the static Game class as a public Hammer(int x, int y), next to the other play helpers, and write the enum out in full as GameController.BonusType.Hammer. The question is which version to share. Putting the run inside it would break the sound test, because that test needs to look at things between the click and the frame run. So the shared helper stops at the click, like the LevelTests version. Each RuleTests call site then gets its own Program.Run(3) right after it, which keeps those tests behaving the same. With no other use for it, the Bonus alias in RuleTests goes away.

Two RuleTests tests call the hammer twice in a row: the mud one (mud_2 to mud_1 to gone) and the grass-spreading one. Each call now needs its own run, or the second click would land on a board that hasn't settled yet. No new tests are needed. The existing mud, grass, no-move, lose-dialog and sound tests should all pass unchanged, and that shows the shared helper matches both old copies.